When a saved contour plan is loaded, its lines, annotations and symbol markers are read into storage that the drawing, redraw and undo code never look at. A loaded plan therefore does not come back as it was saved. Capturing positions after a load can fail, and the first redraw can abort. Cancelling the "delete all" prompt at the start of a load also leaves the plan file open. Loading should fill the same drawing record that interactive drawing, redraw and undo already use, so a loaded plan behaves exactly like one just drawn.

The load handler, ToolStripMenuItem33_Click, reads three counted sections and then further settings from channel 1. Lines go into ObjStartX, ObjLineWidth, ObjLineColor and related arrays, counted by NumObjects. Annotations go into LocalX, AxisText, AxTextFont and related arrays, counted by NumAxisText. Point markers go into CompX, CompPointObject, CompFont and related arrays, counted by NumCompPoints. The title goes into TitleText. None of these is the data the rest of the form draws from. The annotation redraw in the other partial file loops to its own TextCount over TextColorP and TextFontP. The symbol painting loops to ContDrawTextNObj over the ContText arrays. So the form keeps several parallel copies of one drawing, and loading writes to a copy nobody reads.

I want one record. The drawing side already uses UndoLine, UndoText and UndoSymbol as counts, with CurrShapeXValue/YValue, ShapeWidth, ShapeLineColor, LineStyles, ShapeName and ShapeHatchStyle for lines. Annotations use ShapeXValue/YValue, TextString, ShapeColor, ShapeFontName, ShapeFontBold/Size/Italic. Symbols use CurrSymbolXValue/YValue, SymbString, TextFontColor, TextContent for the font name, SymbolFontBold/Size/Italic and SymbolAngle. I point the loader at those and delete the unused duplicates here, rather than copying loaded values across afterwards. A copy step would keep both sets alive and let them drift apart again. The other partial files drop their duplicates in the same way (TextCount, LinesCount, ContDrawTextNObj, the ContText arrays, BoxLineWidth, Global_Color and others), so the whole class agrees on one name per value. The title goes to TitleTitle3, which is probably what the title drawing reads. I still need to confirm that.

GetPositions has its own faults. It reads VarRec, which nothing allocates, and writes AxTextX and AxTextY without sizing them. Its summary puts the sizing burden on callers. I'll read the live annotation rectangles from CurrText instead, which the redraw in the other file creates. I'll grow AxTextX/AxTextY and the Obj pixel and end arrays inside the loops with ReDim Preserve. The line count still comes from DrawLine1.Lines.Count, so lines added or removed since loading are picked up. CurrShapeXValue and CurrShapeYValue are not grown there, though. I still need to check that the drawing path sizes them whenever a line is added.

RedrawPlan loops from 1 to UBound(ContPoint, 1). With ContPoint never allocated, UBound raises an error and the redraw drops to L0. Declaring ContPoint with the single slot 0 makes UBound zero, so the first redraw just skips removing old rectangles. Separately, when Delete1_Click reports a cancel through Module1.Cancel1 = -1, the handler resets the flag and exits with channel 1 still open. I'll close it with FileClose(1) before exiting.

Edge cases need care. The symbol section sizes SymbolFontUnderline but the file format has no underline field, so loaded symbols get the default False. The symbol painting checks SymbolVisible(i) up to UndoSymbol, and the loader doesn't size that array. I need to see whether something else sizes it, or a load with more symbols than before could index past its end. ShapeHatchStyle is still converted with CInt on the raw text, so a bad hatch value still abandons the load through L0. As before, Val-based fields simply become 0. Index 0 stays unused throughout.

A test should save a plan with several lines, annotations and symbols, reload it, and check that UndoLine, UndoText and UndoSymbol match the file counts. It should check that redraw shows each item with its colour, font and style, and that GetPositions runs without error after the load. A second test should cancel the delete-all prompt and then load again, to show the file was closed and Cancel1 was reset. A third should call RedrawPlan on a fresh form and confirm it completes.